Removing or hiding the view items attached to a mount point throws a NullReferenceException when any item in the view model list has no world target binder. This aborts the whole operation. Items without a binder should just be skipped, so cleanup and hiding still work for the rest.

Two methods handle items by mount point. One removes them and the other deactivates their game objects. Both filter Instance.ViewModelList with a Where predicate that reads p.WorldTargetBinder.TargetTransform and compares it to mountPoint. If any entry has a null WorldTargetBinder, that dereference throws inside the predicate. ToList then fails, and nothing gets removed or hidden, even items that do match. I'm not sure how such entries come about, probably items created without a world target, but the filter shouldn't care.

The smallest fix is to short-circuit in both predicates: check WorldTargetBinder != null before reading TargetTransform. An item with no binder can't belong to any mount point, so excluding it is the correct result. It also keeps the existing Instance null guard and the ToList snapshot. I could have tried to stop null binders from ever entering the list, but that has a wider reach and needs a check elsewhere. Tests should mix binder-less entries with matching ones and assert that the matching ones are removed or deactivated, with no exception.